The typed command script that plays the player's hand can tap, drag, hold, press back, type and so on, but it cannot send the game to the background and bring it back the way the device's home key does. We want scripts to cover that suspend-and-return case too.

Today the command switch handles wait, tap, drag, hold, back, type, screen and quit; "back" presses Escape through UnityPlayer.KeyDown and runs one UnityPlayer.Frame. Nothing sets the game's paused state, so pause and resume paths are never exercised from a script. I plan to add two words, "pause" and "resume", that share one case, call UnityPlayer.Pause with true for "pause" and false for "resume", then run a frame so the game sees the change. Two words keep each script line simple and let a script stay in the background for a while, for example with a wait between them. I'll update the header comment listing the commands as well.

UnityPlayer.Pause probably does not exist yet, so the host side needs it, likely raising the focus and pause notifications. I'm also giving "back" a second frame after the Escape key, probably so the key's effect settles before the next command. A test should check that "pause" then "resume" reaches the game's pause handlers in that order, and that a scene is still usable after resume.